In the GTFS data management service, the local variable holding the absolute path of the CSV file used in the COPY script is misspelled as "fullyFilePath". It should be renamed to read correctly, so the code is easier to read and search, with no change in behavior.

The method reads the first line of the CSV file to use as the COPY column list. It resolves the absolute path with Path.GetFullPath into a local called fullyFilePath, then builds the COPY ... FROM statement with single quotes in that path doubled. The name is a typo for "full file path". It reads oddly next to the comments, which talk about the file's full path.

I'm only renaming the local to fullFilePath and updating its one use in the interpolated COPY string. The Replace("'", "''") escaping, the CSV options and the rest of the script stay exactly as they are. Because the variable is local to this method, nothing outside it can refer to it, and the compiler will catch any use I miss. The generated SQL text is identical, so existing tests of the COPY script should pass without change.